The app resolves the navigation service only as a local inside InitNavigation and still reaches the user data through the online repository factory. The app should keep the resolved navigation and user services so its start-up logic uses the same services as the view models.

Right now InitNavigation resolves INavigationService into a local variable, calls InitializeAsync on it and then drops it. The file also imports the online repository factory, so the app probably still builds its user access by hand instead of going through the locator. I want App to hold both services in fields. I assign navigationService and also resolve IUsuarioServiceOnline in the same place, then drop the factory import. The fields need to exist in the class, and any leftover factory calls elsewhere in the file need a look.

Order matters. InitializeAsync leads to App.CheckStartPage, which probably needs the user service, so both assignments have to come before that call. The locator hands out one shared NavigationService, but it builds a new UsuarioServiceOnline on every Resolve. Storing it once gives App a single instance. A test should pin down two things. After InitNavigation, the stored navigation service is the same instance Resolve<INavigationService>() returns. The user service is already non-null when the start page is checked.